When maps are refreshed and a map is not handled by the normal area-coloring routine, a separate hand-written fallback colors its areas. That fallback reads the data range itself and blends shades by its own rules, so such maps can end up colored differently from maps handled the standard way. The fallback should give results consistent with the normal coloring logic and stop duplicating it.

The refresh loop deserializes each map's MapsGroup, checks that its data range still exists, and then calls ColorAreas on the shape. When ColorAreas returns false, the loop falls into a second, inline implementation. That code walks the range rows, collects numeric values keyed by the first column, computes min and max, takes the map's fill fore color, and sets the RGB of each area whose name has a collected value with Blend over a linear ratio, using 1 when max equals min. Keeping two coloring algorithms means they can drift: empty or non-numeric cells, and any coloring options that ColorAreas honours, may be treated differently here.

My plan is to take the shape's current fill color, store it as the group's GradientColor (FillForeColor.HexaColor), and call ColorAreas a second time, so there is only one coloring path. I am inferring that the first call probably fails because no gradient color is set yet; I still need to check ColorAreas to confirm that and to see how it handles an empty range. If the second call also returns false, the map stays uncolored, which I accept. I also need to check whether the Blend helper and the LINQ or Dictionary usings are still used elsewhere in the file. A test should check that a map with no stored gradient gets colored from its own fill color, and that the missing-range warning still fires.